The task service no longer builds against the current Clarity.DistributedTasks library. Several namespaces it imports are gone. The service controller's start type and status no longer compare directly to the ServiceStartMode and ServiceControllerStatus values. The alert category, alert type and processing-type names that the Task Tray uses to clear its "task server not running" alert have also been renamed. The service has to compile again. Just as important, the cleared alert must carry the same category, type and machine-plus-processing-type context that the rest of the task server now uses. Otherwise those alerts never match and are never cleared.

The file still carries a block of using directives for Clarity.DistributedTasks sub-namespaces (Utils, WinService, Models, Messages, Utilities, Autodesk, Demand), plus Telsavia.RevitTaskPlugins.ViewModel and ClarityTaskTray. The updated library appears to have dropped or reorganized these, and the code here already refers to the types it needs by fully qualified name, for example Clarity.DistributedTasks.SystemAlertManager. Removing the stale imports is better than adding shims. If a type from those namespaces is still referenced without qualification somewhere in the file, the build will show it, so I'll rely on that rather than guess.

The service-start check compares mgr.GetStartType() and mgr.GetStatus() against ServiceStartMode.Automatic and ServiceControllerStatus.Stopped. Those methods probably now return the library's own enum or an integral value, so the comparison no longer type-checks. Casting to the System.ServiceProcess enums keeps the logic unchanged: start only when the service is set to automatic and is currently stopped. This assumes the underlying numeric values line up with the framework enums, and that's worth confirming.

For the cleared alert, AlertCategory.Clarity_App becomes TaskServer, AlertType.Task_Server_Not_Running becomes TaskServerMissing, and the context suffix moves from TaskServerProcessingTypes.Integrated to ClarityRevitTaskServer. Other parts of the task server now build the same context from ClarityRevitTaskServer and use the TaskServer category for their alerts. Matching them matters because clearing only works when category, type and context agree with the alert that was raised, so whatever raises the "missing" alert needs a look. A test should raise the task-server-missing alert for this machine, run the Task Tray clear path, and check that the alert is gone. A separate test should cover the start condition for each combination of start mode and status.